The tests for the note-line formatting ticks still assume every parameter page restyles its note lines when "centre" or "double height" is ticked. They also reach pages through frmMain.CurrentPart. The per-line tick handlers on the other pages are being dropped. The tests should check this behaviour only on the permit 104 page (wp1000TParams), reached as its real type, so they pin down behaviour that actually exists.

Right now CentreAndDoubleHeightTicksCentreAndBoldTheLine is a theory with three cases: permit 102 with lines 1/A and 9/I, and permit 104 with 13/J. Each case opens the page as a generic WinPart and fetches it through main.CurrentPart. In the designer, the CheckedChanged wiring for chkDoubleHeightA–D and chkAlignMiddleA–D is going away, so the permit 102 cases no longer test anything real. I'm keeping only the permit 104 case and making it a plain fact. It uses the fixed names chkAlignMiddle13, chkDoubleHeightJ, txtNoteHead13 and txtNoteEnd10. I could keep the theory and prune its data, but one case with clear literal names reads better. I'm not sure yet whether any other page still has equivalent handlers. That needs a look before I drop coverage for good.

The test now opens the page through OpenPage<wp1000TParams> and uses the page it returns, so a wrong page type fails right there. It no longer relies on CurrentPart. The save test likewise gets its page through a Page(main) helper. Both helpers need to exist in the test base, and I still need to check how frmMain exposes the current part. The test should still untick both boxes first and assert the head box is left-aligned. It should then check that ticking them centres and bolds the matching lines.